A few spots in the HTTP helper code are harder to read than they should be. Local names are misspelled (a media-type variable, a scan-status variable), and the query string built for the symmetric-decrypt request is named as if it were a DTO. `RequestString` also reads the response body into a local that is never used before reading it again to return it. Please tidy these up without changing behaviour. The methods should send the same requests, log the same text and return the same values, so the code is easier to follow and maintain.

`RequestString` builds a fresh `HttpClient`, sets a `StringContent` with a content type held in a local called `mediType`, and sends either GET or POST. When the status is not a success it fills `statusCode`. Before returning, it assigns `response.Content.ReadAsStringAsync().Result` to `jsonString`, which nothing uses, and then reads the body a second time inside `using (response)` to return it. That first read is pure waste: an extra blocking wait on the content and a variable that suggests the body is used somewhere when it is not. I drop that line and keep the single read inside the `using`, so the returned string and the disposal of the response stay exactly as they are.

The rest is renaming. `mediType` becomes `mediaType`. It is only used to build the `MediaTypeHeaderValue`, and the string value "application/json" does not change. In the symmetric-decrypt call, `dto` and `logDto` are not DTOs at all. They are the path plus query string produced by `String.Format` against `HttpSvcUrl.GetSymDecryptInfo`, one with the values URL-encoded and one for the log with the key replaced by "***". Calling them `query` and `logQuery` says what they hold. The format strings, the encoding calls, the log prefix and the `url + query` argument to `RequestString` all stay the same. In the `GetQRCodeIsScanned` overload that takes a `tid`, `scanSTatus` becomes `scanStatus`.

I deliberately leave `isScaned` alone even though it looks misspelled. It is a member of `ScanStatusVo`, which is probably deserialized from the service's JSON, so renaming it could break binding to the wire field. That belongs in a separate change after checking the contract. I also keep the names `strDesc`, `strRet` and `bRet`. They follow the file's existing convention, and changing them across the whole file would bury this cleanup in noise.

Every renamed identifier is a local, so nothing outside its method refers to it and no other file needs to change. I still need to confirm that each old name is fully replaced within its method: `mediType` in two places, `dto` and `logDto` in their uses, `scanSTatus` in the declaration, the `out` argument and the read of `isScaned`. Removing `jsonString` is safe only if nothing later in `RequestString` refers to it, and the method returns right after, so nothing does.

Since the intent is no behaviour change, a test should pin down what callers see. Against a stubbed endpoint, `RequestString` should return the response body for both GET and POST, leave `statusCode` empty on success, and set it to the numeric code, a dash and the status name on failure. For the decrypt request, the URL sent should still contain the URL-encoded values, and the logged line should still show "***" in place of the key. For `GetQRCodeIsScanned(serviceUrl, tid, out strDesc)`, a successful call should return true and set `strDesc` to the returned `isScaned` value. A failed call should leave `strDesc` as set by the inner overload.